Every fiscal cheque printed through the PRRO integration carries the centered "ОФЛАЙН" line, even when the document was registered online with the tax service. This misleads customers and auditors about how the cheque was fiscalized. The "ОФЛАЙН" mark should appear only on cheques actually issued in offline mode, and online cheques should omit it.

The cheque template builds an XElement tree in which the lines after the QR code are fixed in order. They are the "ФН ПРРО" line with the fiscal number, then "ОФЛАЙН", then the control number computed from hashSum, then "ФІСКАЛЬНИЙ ЧЕК" and the vendor name. Nothing makes the "ОФЛАЙН" element conditional, so it prints on every cheque. The simplest fix keeps the array shape as it is and swaps that one entry for a conditional on an isOfflineMode flag, yielding null when the cheque is online. XElement's params constructor skips null content, so no empty line or stray node appears, and the order of the surrounding elements stays the same.

The flag has to come from whoever knows whether the document went through the offline path. That probably means adding a parameter to this method and passing it from the callers in the document handler. I still need to check each call site. A test should render the template both ways: with the flag set, "ОФЛАЙН" appears between the fiscal-number line and the control number. With the flag cleared, no such element exists and the control number follows the "ФН ПРРО" line directly. I should also check whether the control number itself should only print in offline mode. I am leaving it unchanged here.